The grammar-generated parser sources fail to build because of stale using directives. They pull in namespaces and a `Stack` alias to `Antlr.Runtime.Collections.StackList` that no longer resolve or aren't needed. The header blocks should be trimmed so these files compile cleanly against the current runtime and model assemblies.

This file's header aliases `Stack` to `Antlr.Runtime.Collections.StackList`. It also imports `Talmerex.VisualExpert.ParserV2.Model.Common`, `Model.Functions` and `ParserV2.CustomTokens`. The same pattern repeats across the other grammar files: each carries the `Stack` alias plus a handful of model, resolver, reporting or exception namespaces. Those namespaces are probably gone or unused in the current project layout, and an unresolvable using is a hard compile error in C#. Fixing the header is less churn than recreating empty namespaces just to satisfy imports.

I'll keep the aliases that are actually used (IList, ArrayList, IDictionary, Hashtable), along with `Talmerex.VisualExpert.Common`, `ParserV2.Model` and `System.Collections.Generic`. I'll drop only the directives that the body of this file doesn't need. I still need to check that nothing in this file references `Stack` or a type from the dropped namespaces. Sibling files need the same cleanup, and some need follow-on fixes such as the renamed `VEItemType` members. The real test is that the whole parser project builds and the existing parse tests still pass.